Change notification delivery unconditionally clears the read-only flag on each subscriber list after walking it. If a list is already read-only when a notification starts, for example during a nested notification raised from inside a subscriber callback, the inner pass unlocks it too early. The outer enumeration can then see the list change mid-iteration. After each pass, every list should be left in whatever state it was in before that pass.

Right now each of the three delivery blocks, for _usingSubscribers, _listeningSubscribersSorted and _listeningSubscribers, sets list.ReadOnly to true, enumerates it calling ChangedIndication, and then sets ReadOnly back to false. The comment explains that while the list is read-only, an add or remove made during a callback goes to a clone, so the enumeration is not disturbed. The problem is re-entrancy. If a subscriber's callback causes another notification on the same object, the inner pass also sets ReadOnly to true and then forces it to false when it finishes. Control returns to the outer foreach with the list now writable, so a later add or remove in an outer callback probably mutates the live list being enumerated instead of a clone.

The smallest correct fix is to record ReadOnly before setting it and restore that saved value afterward in all three blocks. Nesting then unwinds properly, and only the outermost pass clears the flag. A depth counter on the list would also work, but it would touch the list type, and the saved flag is enough here. The existing behaviour when a subscriber throws is unchanged: the restore is skipped and the list stays read-only, which the comment already calls harmless. A test should raise a notification from inside a callback, then add or remove a subscriber in a later outer callback, and check that the outer enumeration finishes without error and the list ends writable.